In the phase-3 hint animation of Level09, every hint star's fade-out is timed off the first star's timer instead of its own. A star whose timer differs from star 0's fades at the wrong moment. Each star should fade on its own clock, consistent with how its position is animated.

Inside the per-star loop, the position of star i is computed from timeOfAnimationHint3[i]. The alpha, alphaPomocna, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2, and is then clamped at 0 when it reaches or drops below 0. So the motion uses each star's own time, but the fade uses star 0's time. Any star whose timer is not in step with star 0 fades early or late compared with its own orbit. The comment already says the fade starts after 5 s and drops by 0.5 per second, which reads naturally as the star's own 5 s. The index 0 looks like a slip.

The fix is to read timeOfAnimationHint3[i]. When the timers are equal, the result does not change. The clamp at 0 stays as it is. The same pattern needs correcting in the other level scripts that share this animation, and their comments should stop saying the stars fade together. A test should give two stars different phase-3 times and check that each star's alpha follows its own timer.